The game-server install information, a caret-separated string of template and user settings, is assembled in two places. One copy is in the web service that hands it to the client. The other is in the "add server" page that sends it over TCP when a new server is created. The two copies are identical today but are maintained by hand, so any change to the format has to be made twice and can easily drift. I want one shared definition of this format, so both paths always produce the same string for the same inputs.

In GetService, once the game and user checks pass, the method loads the TemplateModel and UserInfoModel. It then builds a StringBuilder in a fixed order: secret key, game path, currency name, NPC name, NPC coordinate with ":" replaced by ",", and recharge proportion. After that come three optional sections. Each is gated on IsPresentation, IsIntegration or IsIncentivegift equal to 1 and writes "^null" otherwise. Last come tiqunum and an MD5 of the secret key plus the user name. UserApp_CopyServer's add handler repeats this block almost line for line. The only differences are that it takes the path from txtPath.Text.Trim() instead of gmod.gamePath, and hashes with UserNAME instead of userid.

I will move the builder into a public static method on UserApp_CopyServer that takes the user model, the game path, the template model and the user name. The two call sites then pass their own path and name. I place it next to the page that already sends this string over the socket, not in a new helper class, because the page already builds this string, so this keeps the change small. After this, GetService no longer needs System.Text or SystemComm, so those usings go.

The behaviour has to stay byte-for-byte the same. Field order, the "^" and "," separators, and the literal "null" for each disabled section must all be preserved. So must the choice of path and name at each call site. A test should build the string for templates with each flag at 0 and at 1, check the exact output, and check that both callers give the same result for the same inputs.